If a saved configuration has outbox auto-transfer turned on but no stored auto-transfer folder options, opening the system settings panel goes wrong. The panel should open normally, with no extra message boxes. The outbox should still appear in the transfer folder list with the default marker. Configurations written this way should keep loading cleanly.

When the panel loads a configuration, it sets the inbox, outbox and other checkboxes and the licence address and port boxes. Setting them runs their handlers. The comment says the inbox and outbox handlers may add list items. Only after that does the code replace a null ArchivePathsForAutoTransfer or AutoTransferConfigurations with an empty collection. So when AutoTransferConfigurations is stored as nil and AutoTransferOutbox is true, the outbox handler probably reads or writes those collections while they are still null. I'll confirm that in the handler code. The fix is to move both null checks above the block that sets the controls. I could instead add null guards inside each handler, but one normalisation before any handler runs covers every handler at once.

The later step that clears what the handlers added and rebuilds the list stays as it is. A test should load a settings sample with the outbox enabled and AutoTransferConfigurations nil. It should then check that no new message boxes appear, that ZalvedorMarkerChose shows "Erledigt", and that ListTransferFolders holds an entry for "Ausgang".